When several parameters are added to a loaded settings file one after another, only the last one survives in the saved output because each new one overwrites the previous. Every added parameter should get its own line, in the order added, after the existing content.

Right now `AddParameter` writes the new `name=value` text into `Lines[lastNonEmptyLineNumber]`. It grows the array by one only when the last non-empty line is also the final one. The index is never moved forward after the write. That is probably because `lastNonEmptyLineNumber` is kept as state rather than recomputed, which still needs a look. So the second add lands on the same slot and replaces the first. The smallest fix is to post-increment the index at the write. The next add then targets the following slot, and the existing resize check decides whether room has to be made. Rescanning `Lines` for the last non-empty entry on every call would also work, but it repeats work the existing bookkeeping already does.

The test should load a file that has a comment and one parameter, add two new ones, and save. It should then assert that both new lines come after the original content in order, with the trailing newline kept. I also want the same test to pin that adding a name that already exists, like `Kp`, throws `ArgumentException`. I still need to confirm that `AddParameter` throws exactly that type today.